Reloading the menu scene leaves a new save object behind every time, so duplicate save managers pile up and tests have to guess which one is current. Separately, a tap whose press and release land in the same frame throws the player with a bogus force instead of doing nothing. Both should behave sanely.

Today `SaveManager.Instance` is an instance property, so nothing is shared between copies. Each `Awake` calls `DontDestroyOnLoad` and sets its own `Instance`. Every load of menuScene therefore adds one more surviving save object, which is why the test grabs `All<SaveManager>().Last()`. I'll make `Instance` static and have `Awake` destroy its own game object when an instance already exists. Because the duplicate now dies before loading anything, the surviving manager doesn't pick up prefs changed between loads. The test has to call `save.Load()` itself. `Destroy` only takes effect at frame end, so the test waits a frame before checking that the count equals `kept`. The static also outlives a test, so the test clears it to null first.

In `lancer`, press and release in one frame make `timeInterval` zero. Dividing the drag by it gives a non-finite force. I'd rather skip the throw when the interval isn't positive than clamp it to some guessed minimum. The swipe test should first tap with `Input.Press` and `Input.Release`, then assert the player still sits at y −8.2.